When a tea cup screen is re-enabled, its dish state resets to down, but the picture can still show the raised-dish image from before. The displayed image should always match the down state after re-enabling, so players are not misled about which cup is up.

Right now OnEnable on TeaCupManager only sets isDishUp back to false. The dish state is deliberately not saved, but screenImage.sprite is left as it was. If the player lifts a dish and then leaves the screen, the object comes back with isDishUp false while the sprite still shows the lifted dish. The logic and the picture disagree until something else redraws the sprite.

The fix I want is to restore the sprite in OnEnable right after the reset, using getItemImage(), which is probably what the class already uses to work out the down-state picture from the flag. That also covers a cup already poured and saved as Clear. I prefer this over hard-coding a default sprite here. WaterManager has the same kind of gap: its coroutine is stopped by deactivation, so its OnEnable should also put defalutImage back. A test should leave the screen with the dish up, re-enable it, and check that the picture matches getItemImage() for the current flag.